Settings read through the shared settings helper (connection string, runtime encryption key and the like) only look at appsettings.json and the environment file. Environment variables such as ConnectionStrings__Default are ignored, while the hosts themselves honour them. When a test or deployment points a host at another database through an environment variable, code relying on this helper still uses the file's value. The helper should resolve settings the same way the hosts do.

Today GetValue walks two files in the application folder, appsettings.json and then the file named by GetAppSettingsFileName. It parses each with JsonDocument, follows the colon-separated path, and keeps the last string it finds, so the environment file wins. Nothing else is consulted. The hosts build their configuration the ASP.NET Core way, where environment variables come after the JSON files and override them. That mismatch is the bug: setting ConnectionStrings__Default moves the host but not whatever reads through this helper. That probably includes the services' own DbContexts.

I could bolt an environment-variable lookup onto the hand-written parser, mapping ":" to "__". But that re-implements the configuration system's rules piecemeal and would drift again. Building a ConfigurationBuilder with SetBasePath(AppContext.BaseDirectory), both JSON files as optional, and AddEnvironmentVariables gives the same precedence and key mapping the hosts use, and the indexer returns null for a missing key, just as before. One behavioural difference is that the indexer returns non-string scalars as strings, where the old code only accepted string values. That seems fine for these settings. The package references for the JSON and environment-variable configuration providers need checking in the shared project.

The test that matters runs a host with ConnectionStrings__Default pointing at the test's database. It creates a site through the API, then opens its own quadavanDbContext on that connection string and asserts the row is there. That pins down that the whole host, the services' contexts included, followed the environment variable.